The invoice service uses names that say nothing: `x` and `z` in the loops that rebuild lines and notes, `spec0` and `spec1` for specifications, `response`, `response2` and `intResponse` for query results, and a parameter called `Dto` with a capital letter. A reader has to trace each one back to learn what it holds, which slows review and invites mistakes. Locals and the `CalculatePie` parameter should be named for what they contain, following the usual C# casing, with no change in behaviour. The sibling offer, order and delivery-note services are getting the same treatment.

Right now the invoice service's methods read poorly. `FacturaComercialEntityFromDto` clears `Lineas` and refills it with `foreach (LineaFacturaDto x ...)` and `var z`. The line-building code does the same with notes. `GetMonedaPorDefecto`, `GetSerieComercialByDefault`, `GetNextCodigo`, `GetTiposNota`, `GetSeriesComerciales`, `GetPedidosPorCliente` and `GetListadoFacturasComerciales` all build a `DirectSpecification` named `spec0` or `spec1`. The index in those names marks nothing, since each method holds one specification per scope. Results are called `response` or `response2` whether they hold a currency, a list of code strings, a series collection or a query still being built. `CalculatePie` takes `CicloOPFDto Dto`, which breaks camelCase parameter naming and reads like the type name.

My plan is to rename every one of these after what it holds. The loop variables become `lineaDto`/`linea` and `notaDto`/`nota`. Each specification becomes `spec`. The results become `moneda`, `codigos`, `facturas`, `series` and `query`. In `GetNextCodigo`, `intResponse` and `rs` become `numero` and `codigo`, and the `CalculatePie` parameter becomes `dto`. I keep the logic exactly as it is. I considered also folding away redundant checks such as `codigos != null && codigos.Count >= 0`, but that belongs in its own reviewed change, not in a rename. I will, however, fix the comment that talks about `response` so it names `codigos`.

The main risk is name collisions. `GetSerieComercialByDefault` ends up with three locals called `spec`, plus a `res` and an `orderres` in two of the blocks. That compiles only because each one lives in its own `if` block, all siblings, with no enclosing declaration of the same name. I need to confirm nothing in the method body outside those blocks declares `spec` or `res`. If something did, C# would reject the inner declaration. In `GetListadoFacturasComerciales` the new `query` must not clash with anything later in the method, which I'll check while editing. The lambdas still use `x` and `item` as their parameters, and none of my new names shadow them.

Renaming the `CalculatePie` parameter is the only change that shows outside the class. It is an override, so C# allows a different name from the base. Named arguments, though, bind to the declaration the compiler picks from the caller's static type. Any caller that writes `Dto:` against this class would stop compiling, so I'll search for that. The order service is moving its documentation to `dto` at the same time. That suggests the base declaration probably already uses lower case, but I still need to look.

The same cleanup runs through the sibling services. The delivery-note `Delete` renames `obj` to `albaran`. The order service renames `pedidos` to `ofertas` where the query returns offers, and `toReturn`, `entitys` and `entity` to `pedidos`, `listDtos` and `listDto`. The offer service renames `oReion`, `itemDtoDomicilio` and `lined`. Within this file I am leaving `r`, `res`, `resdto` and `lst` in the list-building methods as they are.

Nothing should behave differently, so the tests should pin down current behaviour, not anything new. `GetNextCodigo` with codes "7", "12" and "A3" in the series should return 13, and an empty series should return 1. `GetSeriesComerciales` should give an empty list when the company has no `EmpresaFacturacion`, and otherwise only series flagged `Ventas`. `GetMonedaPorDefecto` should fall back to the currency with Id 1 when the company has none set. `FacturaComercialEntityFromDto` should drop lines that are missing from the DTO. `CalculatePie` should still throw `InvalidCastException` when given a DTO that is not a `FacturaComercialDto`.